The camera sizing script is cluttered with noise that hides what it does. It has an empty public constructor that a MonoBehaviour should not declare, and its aspect-ratio arithmetic carries redundant float casts. The script should read like ordinary Unity code, and the camera's size and position should stay exactly as they are.

CameraSizeSetUP computes the clamped aspect ratio from Screen.width and Screen.height. It sets orthographicSize to 18.5 / (2 × aspect) and shifts the camera's x so the left edge sits at -9.25. The arithmetic is fine, but the code is littered with (float) casts on Screen.width and Screen.height. Each of those values is already multiplied by 1f, which forces float math anyway, so the casts do nothing. It also declares an empty public constructor. Unity creates MonoBehaviours itself, and a field-free class like this gains nothing from an explicit constructor, so I'm dropping it. The compiler-supplied default behaves identically.

The same cleanup is happening across the other scripts: needless Component and Object casts, (double) comparisons and empty constructors. I'm keeping this file in step with them. I'm leaving the * 1f factors in place, because removing them would change the int/int division into integer division. That is the edge case that matters here. The result must stay a float ratio, so 16:9 still clamps to 1.65 and gives size ≈5.61. A test should check size and x at aspects 1.5 and 16:9 before and after.